The StiffenerSelectedView code-behind still lives in the old Torneno namespace and refers to Torneno types such as TornenoXamDataGrid. The rest of the BasicDataModule and the other modules are moving to Csrs names, so this view needs to follow. Otherwise it falls out of step with its view model and the grid control it uses, and it stops building.

The file declares Torneno.BasicDataModule.Views and imports several Torneno namespaces: Common.Base, CustomControls, the BasicDataModule ViewModels and Services, Interfaces.Event, Common.Messages and Common.Services. FocusToGrid takes a TornenoXamDataGrid, checks that it is not null and has records, then activates, selects and edits the first cell. With the solution moving to Csrs, those names no longer line up with the renamed view models and custom grid. I'll switch the namespace to Csrs.BasicDataModule.Views, import Csrs.BasicDataModule.ViewModels, and change the FocusToGrid parameter to CsrsXamDataGrid. The remaining Torneno imports look unused here, so I'll drop them instead of renaming each one, matching what the sibling StiffenersView does. The body of FocusToGrid stays the same.

The XAML x:Class and any xmlns that point at the old namespace still need a look, or the partial class will split. StiffenersView compares ToString() against the full type name, so it must expect the Csrs string. I also need to confirm that CsrsXamDataGrid resolves without a CustomControls using. The key test is that the project builds, and that StiffenersView still finds this view in MasterLibraryRegion and focuses Edit.